Converting PDFs goes wrong in a few small ways. Short lines sitting left of the page centre, such as indented verse, get marked as centred. On a centred title split into several text pieces, the wrong pieces are tagged, or some are tagged twice. A rerun cannot rename a leftover replacement file, because one from an earlier run is already there. The unusual-Unicode log entries print a literal "(1)" where the character should be. Centring should match the page, reruns should work, and the log should name the character.

The centring check computes diff as the distance between RightIndent and the line's PosX. It zeroes diff for lines starting past a third of m_PageRight. It also zeroes diff whenever the right margin (m_PageRight minus PosXEnd) is at least the left one. That second rule makes any short line near the left edge a centring candidate, whatever its indent. I want such a line's real margins to decide, so in that case I set diff back to the absolute RightIndent minus PosX distance instead of zero. A title that starts past a third of the page and has the smaller right margin keeps diff at zero. I'll reword the comment to say the margins decide.

When a line is centred, the loop that tags the items following it calls GetFollowingItem(j) and then just does j++. GetFollowingItem probably does not always return the item at j+1, for example when an item has already been joined to another. So the wrong index gets IsCentered, and the same item can be counted more than once. I'll take j from m_TextItemList.IndexOf(nextitem). If nextitem is null, IndexOf gives -1. The nextitem != null check guards the indexing inside, but I still need to look at how the loop's exit condition treats j there.

Two smaller fixes. File.Move fails when the ".repl.done" target already exists, and the catch hides that, so I'll delete the target first. File.Delete does not complain about a missing file. The Unicode log format has "(1)" where "{1}" belongs, so the character argument is never printed.

A test should feed a title split into three items, with the hyphen as its own element, plus a short line indented about a fifth of the page. It should then pin the exact count of centred elements in the log.